The `ParameterType` enum member for string values is named `StringCharacters`. This is vague and does not say how the text is encoded. It should be renamed to `Utf8` so the name shows that values are UTF-8 text. The parameter reader's string and empty-list handling must keep working under the new name.

In the parameter reading loop, the `SerializedParameterType.EnumerationOrStringCharacters` case and the `EnumerationList` case both check whether `currentParameter.DecodedType` is the string member of `ParameterType`. If it is, they keep each value as-is through `ConvertAndPossiblyConvertToList(x => x)`. The `EnumerationList` case carries a comment marking it as the JSON empty-list "[]" serializer. Once the enum member is renamed to `Utf8`, both comparisons stop compiling, so I'm pointing them at `ParameterType.Utf8`. Nothing else in them changes. The serialized-side names such as `EnumerationOrStringCharacters` are a separate enum, and I'm leaving them alone.

The enum definition and every other reference to the old member still need updating, and I'll search the project for them. Persisted data could be at risk if the enum is ever stored by name rather than by value, so that is probably worth checking. A test should read a string parameter and an empty "[]" list and confirm both still come back as plain strings rather than enum conversions.